When the editor runs under a UTF-8 locale, saving a file in the code-page (non-UTF-8) mode should not put a byte order mark at the start of the file. Both Save and Save As should write only the text's bytes, as they do under single-byte locales.

Both code-page save paths, plain Save and Save As, create a StreamWriter with Encoding.Default. When the default code page is UTF-8, the writer probably emits that encoding's preamble, so the file gains a byte order mark. Under the Windows-1252 locale the tests use today, this never shows up. I plan to encode the text myself with Encoding.Default.GetBytes and write it with File.WriteAllBytes, which writes no preamble. I prefer this to building a UTF8Encoding(False) for the writer, because the code should still follow whatever the default code page is. The existing behaviour stays as it is: Save As appends vbCrLf, Save writes the text alone, and the Err.Number checks remain.

To cover this, the test runner has to start a test under another locale. I'll give TestAttribute a Locale property that defaults to the current en_GB.ISO-8859-1 and pass it as LANG. The new test runs under C.UTF-8 and writes "neu ä", which includes a non-ASCII character. It checks that Save writes exactly the UTF-8 bytes and that Save As writes those bytes plus CRLF, with no mark in either file.